Several members of the connection helper class carry nothing that tells a maintainer what they are for or how they are actually called. ConexionPoncho gives no hint of which database it opens or which Conf.ini key it expects. DameCosto's Tipo argument looks as if it changes something. Existencia's Bodega argument looks the same way. I want short comments stating how each one really behaves, so readers stop guessing.

The class is being documented member by member, and three spots still mislead. ConexionPoncho calls Conectar with the key CADENACONEXIONPONCHO, next to the plain connection and CADENACONEXION2. It reaches the other store's database for one customer variant. Nothing else in the code names a key for that database, so the comment should say the key is read from the same place as the other two.

DameCosto chooses CTO_PIVOTE when LeeConf("USARCOSTO") equals "CAPTURADO" and COSTO_PROM otherwise. It takes an optional Tipo, but the body only ever reads Campo from that setting. As far as I can tell, every caller passes 0, so Tipo has no effect. Existencia takes a Bodega, and the only caller passes an empty string, which means all warehouses.

I am adding comments only. I am not removing the unused parameters, because that would break callers and the signatures in other projects that share this class. Behaviour is unchanged, so no new test is needed. Before writing the caller claims, I still need to re-check that every use of DameCosto passes 0 and that Existencia has a single caller.